GameConfig's InitIap and GetNextLevel are hard to read. InitIap copies products.all into an array and loops over it by index, and GetNextLevel keeps its position in a variable named num. Tidy both so they read naturally, with behaviour left exactly as it is.

InitIap copies products.all into a local array and walks it with an index only to pull out each Product. A foreach over products.all says the same thing directly, and the loop body with its Find on ProductId and the Price assignment stays untouched. The existing comment still holds: a store product with no matching IapItem makes Find return null, and setting Price then throws. That is out of scope here and must not be changed silently. In GetNextLevel I rename num to index. The FindAll filter, the IndexOf lookup, the null return for the last entry and the list[index + 1] result all stay as they are.

I am not reworking the Find lambda or how a missing level is handled. The same cleanup style is going into the other game classes. A test should pin down that GetNextLevel returns null for the last level of a square size and returns the following level otherwise. It should also check that InitIap sets Price on every matching item.